There is no end-to-end coverage of the deprivation check on the certificate issue form. An operator opens a person's card, starts issuing a certificate and asks for deprivation info. The form should show that the data is being requested. Once the SMEV answer arrives, reopening the issue form should show "Лишения отсутствуют" in green. Without a test for this flow, a regression in the request or in how the stored answer is shown later would go unnoticed.

The existing tests in this class drive the person card through a Ui helper. One of them checks that a deprivation request lists missing fields and stores nothing. None of them follow a successful request all the way to a stored answer on the issue form. I want a test that builds a complete PhysicalPerson with number, full name, birth date and address, so the request is not rejected for missing fields. I load it as a PersonView through PersonViewDAO and open PersonCardWinForm on the RegisterCertificate page.

The test clicks "Выдать удостоверение", gets the CommonCertificateIssueEditWinForm and presses btnDeprivationInfo. Because the request is asynchronous, I poll with Until rather than asserting right away. First I wait until exactly one unanswered question exists for the person (Questions(person.Id, false) == 1). Then I wait until linkLabel1 turns SandyBrown, and check its text reads "Данные запрашиваются". Closing the form may raise a confirmation, so I use Ui.Answering with OK.

Next, SmevGateway.AnswerPending against the test database supplies the reply. The form is not left open to pick it up. I reopen it from the card so the test pins down that the stored answer is read back when the form opens. I compare text and colour together as a tuple, so one failure message shows both. The text is trimmed, because the label may carry padding. The colour must be Green.